The print sources can only run one print job per instance. m_mthEndPrint discards the print tool, so a second print on the same instance fails on a null tool. There is also a related problem: when a lookup fails, data from the previous patient can still be there. Each instance should be able to print repeatedly, and every run should begin with clean data.

Right now m_mthEndPrint calls m_objPrintTool.m_mthEndPrint(null) and then sets m_objPrintTool to null. After the first job the instance has no tool, and the next m_mthBeginPrint would call into null. The comments state this on purpose, "serves no further run", but there is probably no good reason for it. The tool's own end-print call already closes the run. I will keep the tool after ending the run, not rebuild it in BeginPrint, because that would mean changing construction in every class. The same pattern appears in all the sibling print sources, so I will fix each one and update the summaries and comments that describe single use.

Once instances are reused, a second problem shows. In the list-building method, _objDataArr is only assigned inside the branch where lngRes > 0 and m_strInhabitantCode is non-empty. A failed lookup therefore leaves the previous job's array in place. I will set _objDataArr to null just before that check, so a failed or empty lookup leaves it null. A test should print twice on one instance, and it should check that a second run with a failed lookup yields null data rather than the earlier patient's data.